The Fenvoria realtime audio classes no longer build against the current NAudio 3 capture API. The data-available callback now passes the device position and QPC position along with the buffer and flags, and the `NAudio.Wasapi` namespace import no longer resolves. The capture handlers need to compile and keep working against that API.

Several classes in the realtime audio code subscribe to NAudio 3's capture callback: mic capture, app audio capture, monitor output, and this file. Each one uses a handler that takes a `ReadOnlySpan<byte>` buffer and `AudioClientBufferFlags`. Each one also imports `NAudio.Wasapi`. The callback contract now includes two `long` arguments, a device position and a QPC position. Because the old two-argument method no longer matches, the subscription probably fails to bind. The `NAudio.Wasapi` import also has to go, so `AudioClientBufferFlags` presumably now resolves through the namespaces still imported. I will check that during the build.

The simplest fix is to widen each handler's signature and drop the stale import. The bodies stay as they are, and the new positions are accepted but ignored. I am not using them for timestamping because nothing currently needs it. The early return once stop has begun stays unchanged. Every handler has to change together, or the build stays broken. A test should show that capture still emits chunks and still drops late callbacks after stop.